This crew notes view model has nowhere to hold a combined description of the note types attached to a record. Screens that show the notes need that text and need to bind to it. When the text changes, bound views should refresh so users see the current note types.

The view model already keeps several UI-only strings in private fields, such as _notesTypeDescription and _shortNote, next to entity-backed properties like CrewId and AttachmentCount, which raise RaisePropertyChanged. There is no field for a description covering several note types. That text is probably put together from a list of types, not stored on the entity. So I'll add a backing field and a plain get/set that always raises RaisePropertyChanged. I won't follow the Entity-wrapping pattern with AddConditionalIsDirty, because changing display text shouldn't mark the record dirty. It also needs no null check on Entity.

The name sits close to the existing _notesTypeDescription, and it's unclear how that one is used. I should check that the two don't confuse each other, and confirm which one the views should bind to. Whatever code builds the joined text still has to set this property, and the XAML still needs its bindings. A test should check that setting the value raises a change notification for NoteTypesDescription and leaves the dirty state alone.